When two threads share one session, the last error they read back cannot be trusted to be their own. An error raised on one thread should not replace what another thread gets from GetLastError, even if that thread has no name. Each caller needs to see the outcome of its own most recent call, so the test should prove this.

The supervisor test already has an unnamed thread call LogToServer with a trace mask but no message, then read GetLastError and expect E_CTIOS_MISSING_ARGUMENT. Nothing else runs on the session between those two calls, so the test would pass even if the last error were one value shared by every thread, or if all unnamed threads shared one slot. I still need to check how the session stores the last error and what it keys it on. The comment about the thread having no name suggests the key may be the thread name, which would fail exactly in this case.

To cover this, I make the two threads interleave in a fixed order using two ManualResetEventSlim handles. The caller makes its failing call and signals that it has reported. The main thread then calls LogToServer(null), which must return E_CTIOS_INVALID_ARGUMENT, and only after that releases the caller to read its error. The test then requires the caller to still see E_CTIOS_MISSING_ARGUMENT. Explicit handoffs rather than sleeps keep the ordering deterministic. If the storage turns out to be shared, the session code has to change too, so that each thread, named or not, gets its own slot.